The installer gives both IUSR and IIS_IUSRS full control over the web directory, and that full control is inherited by everything under it. That is far more than either account needs. Anonymous requests only read the served files. The worker processes also need to write the API's Logs folder and its appsettings.json, which holds the repository connection. Each account should get only the access its role requires, and the API's logging and configuration saving must keep working.

Right now the permission step returns early on anything that isn't Win32NT. On Windows it loops over a fixed pair of users, "IUSR" and "IIS_IUSRS", and calls AllowAccessFor for each. AllowAccessFor builds two FileSystemAccessRule entries, both hard-coded to FileSystemRights.FullControl. The first applies to the directory itself with InheritanceFlags.None. The second is ContainerInherit | ObjectInherit with InheritOnly, so it covers children. Both are added through ModifyAccessRule, and the method throws if either is not added. The cause of the over-grant is that the rights value is fixed inside the helper, so every caller gets full control.

I'll add a FileSystemRights parameter to AllowAccessFor and use it in both rules, so the directory entry and the inherited entry always match. The loop then becomes two explicit calls: ReadAndExecute for IUSR and Modify for IIS_IUSRS. Modify lets the worker write logs and rewrite appsettings.json without being able to change ACLs or take ownership. Keeping the user list and adding a rights table would be overkill for two entries, and explicit calls make the intent readable.

There is an edge case. ModifyAccessRule with Add merges with any existing rule for the same user. On a reinstall over an older ACL, a FullControl entry left behind will therefore probably remain, and that needs a look. A test on Windows should check that IUSR ends up with ReadAndExecute and IIS_IUSRS with Modify, on both the directory and an inherited child. It should also confirm the method still does nothing on non-Windows platforms.